The tests hard-code the plugin's identity and display name. They write the config file as "Dorlatra.ValheimLocationRestorer.cfg", put the state folder and the category rules file under that same literal prefix, and expect every warning broadcast to start with "VALHEIM LOCATION RESTORER". The mod's naming is being reworked, and the console help text already drops "Location Restorer". Any rename of the GUID or of the message title therefore breaks the whole suite, even though the behaviour is the same. The tests should follow the plugin's real identifier and check what the messages say, not what they are called.

Right now the test helper and several tests build file paths from the literal "Dorlatra.ValheimLocationRestorer". The helper uses it for the settings file it writes and for StateDir. StartWritesSettingsAnswersTheCommandAndPatchesTheGame reads the generated .cfg by that name. WorldLoadReadsRulesAndSavedState writes the categories file and the per-world state.json under it. The cycle and broadcast tests also check for the exact prefix "[Mensagem] VALHEIM LOCATION RESTORER / …", and for the same title after "[Bjorn] VLR_Notify:" and "[Sigrid] ShowMessage:". All of this ties the tests to one naming choice that is in flux.

The plugin already has the value the tests need. Plugin.PluginGuid in the ValheimLocationRestorer namespace is presumably what BepInEx uses to name the config file, and probably what the mod uses for its data folder and categories file too. I still need to check that the mod builds those paths from the GUID and not from its own literal. If it does, the tests can use Plugin.PluginGuid + ".cfg", Plugin.PluginGuid + ".categories.txt" and Path.Combine(dir, Plugin.PluginGuid, "worlds", "Teste_7"). The names then stay in step with the plugin for free. I could keep a shared constant string in the test project, but that just moves the duplication. Referencing the plugin's own constant is the only way a GUID change can't leave the tests behind. The helper file needs a using for ValheimLocationRestorer to reach it.

For the message title I don't want to pin a new literal in its place, because the display name is the part being renamed. I'll switch those checks to Assert.Matches with patterns like @"\[Mensagem\] .* / Atenção, guerreiros!" and @"\[Sigrid\] ShowMessage: .* / A restauração foi adiada". The brackets have to be escaped, or they become character classes. The ".*" allows any title but still requires the " / " separator and the real Portuguese body, so the check still means something. For Bjorn and Sigrid the old warning checks only matched the title. Now they have to include the "Atenção, guerreiros!" body, which checks more than before. Assert.DoesNotContain("[Bjorn]", delayed) stays as it is.

One edge case is that ".*" doesn't cross newlines by default. The channel tag and the title sit on the same output line as the body, so that's fine. Greedy matching over a multi-message output is also fine, because the pattern only needs to be found on one line. I'll leave the other assertions unchanged, such as "Only Discovered Locations = true", the section headers, and the completion text "Restauração concluída: 0 locais renovados.", since none of them carry the name.

What the tests should pin down after this is that the config, the categories rules and the world state all resolve under whatever Plugin.PluginGuid is. They should also check that each broadcast, through the modded VLR_Notify path and the vanilla ShowMessage path, carries the expected body with some title in front. They should no longer care what that title is.